When a base uses its laser defence, the beam fires from the cannon's tip, not from the laser turret. The laser should have its own firing point at the tip of its own turret, so that it looks right and aims correctly. The cannon and shield should behave as they do now.

Right now the scene setup destroys the prefab's laserSprite and points the laserSprite field at the cannonSprite turret. Both guns therefore share one turret and one "Gun Tip". In Base, the Laser case sets targetCannon to laserSprite but targetPoint to cannonTip, so the laser turns and fires from the cannon's tip. I want the laser to keep its own turret. The LaserIcon then becomes the laser's firing point: I parent it under laserSprite at local position (0, 1.2, 0), the same offset the cannon's Gun Tip uses, and the Laser case targets laserIcon instead of cannonTip. I could add a separate tip object for the laser, but the icon already lives in the prefab and has a field, so reusing it is simpler.

Other code depends on the icon's position. Base has to look up LaserIcon under laserSprite, not under its own transform. The label setup has to find "laserSprite/LaserIcon" and build the label name from the object's own name, so the label keeps the name "LaserIcon Label". Base probably assigns laserSprite before it looks up the icon; that order still needs checking. A test should check that a laser shot starts at the laser turret's tip, that laserIcon turns with laserSprite, and that the cannon still fires from cannonTip.